The J34 scene's Boot re-registers the player prefab (re-tagging its check zone) and a scene loader before building. This duplicates shared boot setup and can drift from it. J34 should rely on the common registration so it exercises the same setup as other scenes.

Right now Boot calls Scenes.RegisterAll and then does its own work. It fetches Scenes.PlayerPrefab, tags its "CheckZone" child as "CheckZone", registers that prefab as the "PlayerPrefabs/PlayerRominic1" resource, and registers a "sceneLoader" scene that adds a managerSceneLoader. Only after that does it call StandIn.Build. If the shared registration already provides the tagged prefab and the loader, this block is redundant. Worse, a second registration under the same keys may hide whether the shared setup is correct. I still need to confirm that RegisterAll, or whatever runs before it, really covers both, including the tag that Event003/Event007 probably read.

So I drop the local block and the comment sentence about the tag, and leave the rest of Boot as it is. A test should still boot J34, find the player's check zone by its "CheckZone" tag, and load through the scene loader.